The scenes the tests build for a level do not support item drops yet. Enemies never drop anything, a carrying enemy has no visible marker, and the pause menu has no way to reach the loadout. I want the built game scene to handle drops with a visible marker on the enemy carrying one, and the pause menu to offer the loadout editor. Tests can then cover drops, protein and loadout changes mid-level as a player would see them.

The scene builder adds a bare DropManager to the board and gives the pause menu restart, menu, encyclopedia, sound and music buttons, but nothing for the loadout. Now that the server is being given a drop list and a nonzero drop chance, the DropManager needs the unit effect it uses to mark an enemy carrying a drop. Otherwise a drop has no carrier visual. I assign that effect right where the component is added, built by a helper that lives alongside the drop list setup. The pause panel also gets a "LOADOUT" button wired to the menu controller's OpenLoadout, next to the encyclopedia button.

The other need comes from the drop prefabs. I build them generically as ItemDrop subclasses and set the private ItemAnimator field through the Set helper. Set today calls GetField on target.GetType() with Instance and NonPublic. That does not find a private field declared on a base class, so it returns null and SetValue throws. I could take a declaring type as a parameter, but callers shouldn't have to know where a field lives. So Set walks BaseType until the field turns up, then sets it. A name that exists nowhere still fails loudly, because the walk runs off the top of the hierarchy and hits a null type. A test should pin down that enemies can carry and drop items in a level, and that the pause menu's loadout button opens the loadout screen.